The sbyte resampling entry point, which takes DateTime x values and sbyte y values, opens by copying its xValues and yValues parameters into two local aliases, xValues2 and yValues2, and then uses only those aliases. The aliases add nothing. They make readers wonder whether the lists are being swapped or wrapped somewhere, and they clutter every call site in the method. The same pattern appears in at least one sibling resampler, the ulong/uint one. I want the method to read directly in terms of its own parameters, with no change in what it produces for any resampling mode.

The method first reads PointRange and ViewportWidth from resamplingParams. It then declares xValues2 and yValues2 as plain IList<DateTime> and IList<sbyte> assignments of the parameters and clears pointSeries. If ShouldResample says no, it copies through CopySByteValues. Otherwise it resolves the mode, with Auto choosing from the data's shape, and dispatches through the switch to ResampleSByteMinMax, ResampleSByteUnevenMinMax, ResampleSByteMax, ResampleSByteMin or ResampleSByteMid. MinOrMax reuses MinMax with the trailing flag set to true. None falls through to a final CopySByteValues with the category flag forced to false. At every use site the aliases are just the parameters under another name: they have the same static types and are never reassigned.

There is no behavioural bug here. The cost is readability. A second name for the same list suggests a defensive copy or a narrowing conversion, and neither happens, because assigning an IList reference copies nothing. Removing the aliases is purely a clarity change. The generated IL is probably equivalent apart from two dead locals.

One alternative is to keep the aliases and give them better names, but that keeps the indirection for no benefit. Another is to wrap or snapshot the lists so the aliases would mean something. That would change allocation behaviour and is outside this task. The simplest faithful change is to delete both declarations and pass xValues and yValues straight to CopySByteValues and each ResampleSByte* call. Everything else stays as it is: the clear, the ShouldResample guard, the Auto selection, the flags passed per mode, and the asymmetry where the None path passes false for category data while the early copy passes the real IsCategoryData. I am not touching that asymmetry here. It belongs to a separate discussion.

I need to replace every use of the aliases, not just some. That means the early copy, all six switch arms and the final copy. Any one I miss becomes a compile error, so the compiler gives me coverage. The ulong/uint resampler has the same pattern and is getting the same treatment alongside. Other typed resamplers in the family probably have it too and are worth a look for consistency, but I won't assert which ones without checking.

Since behaviour must not move, tests should pin the output per mode on a fixed dataset. Those cases are the no-resample copy with category data true and false, and MinMax, MinOrMax, MinMaxWithUnevenSpacing, Max, Min, Mid and None with a viewport small enough to force resampling. Each should check the exact x and y sequences written to pointSeries. I would also include a case where pointSeries starts non-empty, to confirm it is still cleared first. Existing resampler tests should keep passing unchanged.